A few loan endpoints misbehave at the edges. A loan whose customer has no other name should still show a clean beneficiary name, such as "Ada Okafor", with no stray gaps or missing parts. A loan application with a negative amount should be refused with "Transaction amount must be greater than zero", as a zero amount is. A lookup of loan status by an unknown BVN should return a plain not-found reply with "Invalid LoanLease bvn " and not fail. Partners rely on these replies, so each case needs a test that holds it in place.

The loan tests cover only the happy paths and a few validation messages. For the loan read, `benficiaryName` is built from the customer's name parts. I suspect a customer with only `CSName` and `CFName` set, and `CName` left null, comes out wrong, probably with an extra space or a dropped part. To pin this down I seed a customer with a fresh code from `CodePrefix()`, point the existing `other` loan at that customer through `CustCode`, and expect exactly "Ada Okafor": first name, one space, then surname.

On amounts, the transaction posting check now rejects anything at or below zero instead of only exactly zero, and keeps the message "Transaction amount must be greater than zero". The loan application add endpoint should behave the same way. I still need to check whether its amount check has the same equality-only guard and change it there too. The test posts -100 with an otherwise valid customer and expects `NotFound` with that message, matching the status the other validation errors in that action already use.

For `GetLoanLeaseBVN`, I need to check how the action handles a BVN that has no matching row. The test uses a BVN from `Unique("B")` that cannot exist and asserts `NotFound` with "Invalid LoanLease bvn ". The message is compared exactly, trailing space included, so the text must not be trimmed or reworded. I keep these checks inside the existing facts, next to the related cases, so they reuse the same seeded data, and only the beneficiary case adds its own customer row.